After the dragon city model resets its fight member list, a role cell that was highlighted earlier still acts as selected. Clicking it then behaves like a deselect instead of adding the role. After a reset, a click should treat the cell as unselected and select it.

The cell keeps its own selectedFight flag, and _onClick branches on it. When the flag is false it adds the role, creating dcModel.fightMemberIds if it is null. The flag is never read back from the model, and the existing comment already admits it can drift from fightMemberIds when the model resets the list. So a cell that was selected before the reset keeps selectedFight true. Its next click goes down the deselect path against a list that is now null.

The smallest fix is at the top of _onClick: if dcModel.fightMemberIds is null, clear selectedFight before branching, so the click falls into the normal select path and creates the list. I could instead compare against list membership each time, but the code only guarantees the reset leaves the list null. Probably a reset could also leave an empty list; that case keeps the old behaviour and still needs a look. The summary comment should be updated to match. A test should pin down that a selected cell, clicked after fightMemberIds becomes null, ends up selected with its role in a new list.